The hub's routed-call dispatcher has two concurrency gaps. Two lease grants for the same agent that arrive together can both pass the held-lease check, and both end up recorded. The agent then counts as leased twice. Separately, a conversation subscription keeps backfilling history after the caller has disposed it. A failed history read ends silently, and the subscriber never hears that the stream is over. Grants should hold one lease per agent even under races. Conversation streams should stop when disposed and close cleanly when history can't be loaded.

Today the grant path checks whether the agent already holds a lease, along with its status. Only after those checks does it write `_activeLeases[grant.LeaseId] = grant.AgentId`. Nothing makes the check and the write atomic, so two concurrent grants for one agent can both see it free and both get recorded. I'll repeat the held-lease check inside a `lock (_activeLeases)` and record the lease in that same section. If the agent shows up among the values, I return `Deny("agent is already leased")`. I keep the earlier, cheaper check for the common case, and the locked recheck closes the race. Any other code that reads or mutates `_activeLeases` probably needs to take the same lock, and I still need to check those paths.

For conversation streaming, the backfill runs in `Task.Run` with `CancellationToken.None`. The method returns the raw live subscription, so disposing it never stops the history loop. An exception in `GetConversationHistoryAsync` just faults an unobserved task. I'll create a `CancellationTokenSource` and pass its token to the history read. I'll also check it between emits. I'll return `Disposable.Create` that cancels the source and disposes the subscription. The backfill swallows an `OperationCanceledException` only when our token fired. Any other failure disposes the live subscription and emits the closed frame (empty payload, `true`), matching how the live error and completed paths already end the stream.

Tests should pin down three things. Two racing grants for one agent yield exactly one granted lease. Disposing a conversation subscription mid-backfill stops further message frames. A throwing history read produces the closed frame.